Across the SMS widget forms, the check for "could not reach the server" compares the result of net.getRetCode() against a bare -3 in many places: switch cases and if-conditions in the main form and in several other forms. Nothing says what -3 means, so readers have to guess, and if the API's code ever changes, every copy must be found by hand. I want these checks to name the meaning of the code, tied to the API's own definition. Users should see exactly the same messages as today.

Right now every handler that calls into net reads net.getRetCode() and, when it equals -3, sets toolStripStatusLabelReturnValue to "서버에 연결되지 않았습니다" (or a longer variant in some forms). Other codes fall to a default branch or a MessageBox. Nothing is wrong at runtime. The problem is that -3 is a magic number scattered across switch cases and if-tests in this file and at least two others, including the password change, address group deletion and reservation cancel paths.

I'll use SmsApi.eRetCode.RC_EXCEPTION_ERR instead of the literal, because the return codes belong to the SMS API and naming them there is cheaper than a new const in each form. First I need to confirm that this member's value really is -3. getRetCode() returns an int (it is stored in int returnCode), so I cast the enum member with (int). A cast enum constant is still a compile-time constant, so it can stay a switch case label without changing the switch into if/else. I'll leave the other switch cases and default branches alone. The status texts, including the "네트웍을 확인…" variants, also stay exactly as they are.

The edge case is missing a site, because a leftover -3 would still work and just keep the inconsistency. So I'll search the whole project for "== -3" and "case -3", not only these forms. A test should check that the enum value equals -3, and that a failed call with that code still sets the status label instead of showing the MessageBox.